The static helpers in the Main class that open ad networks and the leaderboard use misleading local names. Every one of them calls the found object `RevMobController` and the fetched component `DragonAndroidAI`. That holds even when the object is ChartBoost, GameCenter or ChartBoostAndroid and the component is a ChartBoostAI, GameCenterAI or ChartBoostAndroidAI. Anyone reading or debugging these methods is misled about which service is in play. The locals should be renamed to say what they actually hold. Behaviour must stay exactly the same, and the matching helpers in the ads button script should get the same cleanup.

Each static method in Main follows the same pattern. `onRevMob`, `onChartBoost`, `onLeaderBoard`, `postScoreToLeaderBoard` and `onShowAndroidChartBoost` each look up a GameObject by name with `GameObject.Find`, fetch a component by string with `GetComponent`, cast it, and call one method on it. The names are wrong in almost every case. The GameObject is always `RevMobController`, and the component is always `DragonAndroidAI`, whatever its type. The body was probably copied from the RevMob helper and the names were never updated. The code works, but a reader who sees `DragonAndroidAI.onSubmitScore` has to check the cast to learn it is a GameCenterAI.

My fix is a rename only. The found object becomes `controller` in each method, because it is a short, local, neutral name. The component gets a camelCase name after its type: `revMobAI`, `chartBoostAI`, `gameCenterAI` or `chartBoostAndroidAI`. I considered pulling the find-and-get pattern into a shared generic helper, since the duplication invites that. I decided against it for now. It would change how failures surface, and it goes beyond fixing misleading names. The string lookups, the casts and the called methods stay exactly as they are.

The rename has to respect the existing structure. In `onRevMob` the call to `onShowFullScreen` sits inside a try block with an empty catch for `System.Exception`. I keep that block and only rename the variable inside it. The other methods have no such guard, and I leave them that way. All the names are locals, so no callers outside the methods are affected. The only other code to touch is the adsBtn script. It has the same five methods with the same copied names, and I rename those the same way so the two files stay consistent. Its `onLeaderBoard` has no access modifier, unlike the others, and I leave it as it is.

Since nothing observable changes, no new test is really needed. The project compiling cleanly is the main check. A manual check that each button still reaches the right service, with full-screen ads, the leaderboard and score submission, would confirm the renamed locals still point at the same objects.